The cash-flow report compares its integer "presentation" parameter against an enum that does not match the presentation choices the domain layer defines, which are synthetic and analytic. Other application services are moving onto the shared domain enums for invoice status, purchase-order status and person type, and this report should do the same. The synthetic and analytic options must keep reaching the same query, grouping and zero-filling paths as today for both organisation modes, by financial date and by category. That way, the value the screen sends and the value the report checks come from one definition.

Today the cash-flow method branches on two integers, fluxoCaixaOrganizacao and fluxoCaixaApresentacao. The organisation value is checked against FluxoCaixaOrganizacao (DataFinanceira or PorCategoria). The presentation value is checked against FluxoCaixaApresentacaoAnalitica, using SinteticaDoacao for the summary path and MensalGerencial for the monthly path. These names suggest a donation-specific or management-specific variant, not the plain synthetic/analytic choice that Domain.Enuns.FluxoCaixaFormaApresentacao expresses with Sintetico and Analitico. The report should branch on the domain's own presentation enum so that whatever the caller passes is interpreted from the same definition.

The presentation value appears in several places, and all of them have to move together. There is the early PorCategoria plus synthetic combination that runs one query over the whole span. Inside the per-year loop there are the DataFinanceira synthetic and monthly branches and the PorCategoria monthly branch. After the loop come the three post-processing blocks: per-year zero filling for analytic by financial date, the DataInicial text matching for synthetic by financial date, and the month list walk for analytic by category. SinteticaDoacao maps to Sintetico everywhere, and MensalGerencial maps to Analitico everywhere. If I miss a single site, one combination would fall through to no branch and return an empty or half-built result.

I use the fully qualified Domain.Enuns.FluxoCaixaFormaApresentacao instead of relying on an unqualified name. The related services are switching to fully qualified names for StatusNFe, StatusOrdemCompra and FisicaJuridica in the same way, probably to avoid clashes with similarly named types brought in by the using directives. I leave FluxoCaixaOrganizacao unqualified because its meaning is not changing. I considered keeping the old enum and just aliasing its members, but that would keep two definitions of the same choice alive, which is exactly the drift I want to remove.

The main risk is numeric. The comparisons are integer casts, so behaviour only stays the same if Sintetico and Analitico have the same underlying values that callers already send. I still need to check those values and the callers that build fluxoCaixaApresentacao, probably the controller or view model, to make sure they use the domain enum or matching literals. If they differ, the analytic and synthetic paths would swap silently instead of failing.

The branch bodies stay as they are, including their documented quirks. For PorCategoria with the synthetic choice, each value row covers dtInicial..dtFinal, Mes is left unset, and the per-year zero filling does not run. The synthetic by financial date path still matches rows on the DataInicial short-date text. The analytic by financial date path still adds a value row for every year in the span that has none. I am not touching any of this. Other files that still reference FluxoCaixaApresentacaoAnalitica need a look, and the old enum can only be dropped once nothing uses it.

A test should exercise all four combinations of organisation and presentation with a span that crosses a year boundary. For PorCategoria plus Sintetico it should check that a single set of rows is produced with Mes unset. For DataFinanceira plus Analitico it should check that every item has a row per year, with zeros where there was no data. For DataFinanceira plus Sintetico it should check that rows line up by DataInicial. For PorCategoria plus Analitico it should check that each month in the list is represented. The test should also assert the integer values of the two enum members, so that a later renumbering is caught.